The string field `createAppPassagePickVerseTable` has a misleading name. It creates a table that links an app to a passage pick, and no verse is involved. That makes the schema setup harder to read next to `createAppTable` and `createPassagePickTable`. The field should carry a name that matches what it creates, and the database should come out the same.

The helper declares the DDL strings as readonly fields built with string.Format. `createAppPassagePickVerseTable` sits beside `createPassagePickTable`, whose table is "passage_pick" with `_id`, `hash` and `passage_id` columns. Its own statement defines an autoincrement key followed by integer columns. Nothing about verses shows up in it, so the "Verse" in the name is leftover or just wrong. The field is referenced in two places. One is the create path that runs `createAppTable`, `createPassagePickTable` and this one. The other is the upgrade step that adds pick time, creates the same three tables and then drops the xref tables.

I'm renaming the field to `createAppPassagePickTable` and updating both ExecSQL calls. I'm not touching the SQL string or the table name it formats in, so existing databases and upgrades behave exactly as before, and no migration is needed. I'll search the project for any other uses of the old name, which the compiler would also catch. I'm also tidying the `_c` loop variables in the query generator to `child`, for the same reason of readability. The existing create and upgrade tests should pass unchanged.